The zip wrapper has three rough edges. A source directory given with a trailing separator does not produce the same archive as the same path without one. Zipping into an archive that already exists does not pick up changed files. Asking for a missing entry in single-file extraction fails vaguely and may leave an empty file behind. It should give a clear file-not-found error and create nothing.

In ZipDirectory, the source path goes through Path.GetFullPath, and the code then takes Path.GetDirectoryName and Path.GetFileName of it. With a trailing separator, GetFileName probably returns an empty string and GetDirectoryName returns the folder itself. The entries would then lose their top-level prefix, so I trim the separator after taking the full path. The code also calls zip.AddDirectory, which probably fails or duplicates entries when the archive already holds them. UpdateDirectory replaces the existing entries with the current files, so writing the same archive twice takes the new content.

In UnzipSingleFile, the FileStream is opened with FileMode.CreateNew before the entry is looked up. When zip[name] returns null, the call to Extract throws a NullReferenceException after an empty file already exists. I look the entry up first and throw FileNotFoundException before opening any stream. That is better than catching the error and deleting the file afterwards. The tests should check three things. An archive made from a path with a trailing slash should list the same as one made without. Rezipping after editing a.txt should extract "new". A missing entry should throw FileNotFoundException and leave no file on disk. The existing IOException case, where the output file already exists, must still hold.